In ReviewRepository.ChangeReviewState, the local ExceptionDetails objects built before each WebFaultException is thrown carry meaningless names like err1 and err2. Worse, err2 is used twice, for two different failures: one where the review is not found and one where its meta info is invalid. Reading the method, you can't tell which fault a variable stands for without tracing back to the Status it was given. I'd like these error objects named for the failure they report, so the method reads plainly and is easier to maintain. Behaviour should stay exactly the same.

ChangeReviewState has three early-exit paths that each release the "Review-Lock-Key" lock and build an ExceptionDetails. The first sets Status to WAStatusCode.InvalidParameters. The second sets it to WAStatusCode.ReviewNotFound. The third sets it to WAStatusCode.ReviewMetaInfoNotValid and fills in Details with the request element id. Each path then logs the End debug line and throws a WebFaultException with HttpStatusCode.InternalServerError. The locals are called err1, err2 and err2 again. That compiles only because each one lives in its own block. The names say nothing, and reusing err2 for two different faults makes the code look like it shares state when it does not.

The fix is a plain rename: invalidParametersError, reviewNotFoundError and invalidMetaInfoError, each matching the status code it carries. I considered pulling the repeated build-log-throw sequence into a helper that takes a status and optional details. That would also remove the duplication. I'm holding off because the paths differ in small ways: only the last two set lockReleased, only the first logs CONST_REVIEW_INVALID_PARAMETERS, and only the last sets Details. Folding them together raises the risk of changing the lock-release order or logging by accident, and the request is purely about readability. A neighbouring repository has a similarly vague tokenKeyHeaderValue1 that is being renamed to tokenKey in the same spirit. Other files may get the same treatment, so I'll keep the naming style consistent across them.

Edge cases are minimal, because every variable is scoped to its own if block. No renamed name clashes with anything already in the method that I can see, but I'll let the compiler confirm that. Each renamed declaration has to carry through to every use in its block: the Status assignment, the Details assignment in the meta-info case, and the throw argument. Missing one would either fail to build or, worse, bind to some outer variable.

No behaviour changes, so no new tests are strictly needed. If tests around ChangeReviewState exist, they should still pass untouched and keep pinning down the status codes. Those are InvalidParameters, ReviewNotFound and ReviewMetaInfoNotValid, each carried on an InternalServerError fault. For the meta-info case they should also check the Details message that names the request id.